Querying remote errors with QueryRemoteErrors on an instrument whose remote error queue is empty gives back a one-element array holding a bogus entry. It should give back an empty array, so callers can tell that no remote errors are pending without filtering out junk.

QueryRemoteErrors sends "SYST:ERR:LIST? REM", splits the reply on the "," between quoted strings, and builds one ErrorMessage for each piece. String.Split always returns at least one element. So when the queue is empty and the instrument answers with "" or "0", the loop still runs once and parses that leftover as an error. Callers then see a single meaningless entry where they should see none. The old comment even says the loop always runs at least once.

The simplest fix is to check the split result before building the array. If there is only one element and it contains no '|', that reply carries no records, so I return an empty ErrorMessage array. I check for '|' instead of matching "" or "0" literally, so any record-less reply is covered. A real single error still has a '|' and is still parsed as before. The Simulating early return of null stays as it is. A test should run QueryRemoteErrors against an empty-queue reply and assert the result is empty.